When an XML export rule is inactive, the export still attaches the scene imports (the setup block) to it, or falls back to the first rule even when that rule is inactive. Those rules have no writer, so the imports get lost. When every rule is inactive, export should still succeed and write nothing.

Today AddImports skips work only when the ruleset is empty or a stream is set. It then loops over Configuration.Ruleset and picks the first rule whose Format is Xml, and otherwise falls back to Ruleset[0]. Neither path checks Active. An inactive rule has no writer, so if it comes first, the oceanroot/setup content is sent nowhere. If every rule is inactive, the fallback still picks an inactive rule. I will skip inactive rules in the loop. The fallback becomes the first active rule, and the early return uses AllInactive instead of Count == 0. That guard also keeps the First call from throwing. AllInactive and SetAllActive probably need to exist on the ruleset, and that still needs a look.

The test puts an inactive XML "lights" rule first by applying it and reversing the ruleset. It then checks that oceanroot/setup is still present in the loaded export. After that it deactivates every rule and checks that ExportFunctions.Export returns true for "none.ocxml".